Team copy maps have no tips panel on the battle screen. The other fight modes, such as the boss, the soul boss, the guild rift, the star war and the job duel, each get their part of the fight screen bound and hidden when the battle view initialises. The team copy's tips view should be set up and kept closed in the same way, so that the team copy module can show it when a team copy fight runs.

When the battle view initialises, it binds each fight mode's sub-view to a child of the fight screen. It sets each Singleton's gameObject with FindChild by name and then calls CloseView, so every part starts hidden until its own mode opens it. The list runs from BossTipsView and SoulBossTipsView through GuildRiftFightView, StarWarFightView, WildBossBattleView and JobDuelFightView. The team copy is now becoming a real fight mode: player deaths are passed to TeamCopyMode, and robots are created when the map loads. Com.Game.Module.TeamCopy.TeamCopyTipsView is not in that list, so its singleton never gets an object from the battle screen.

I am adding the same two-line pattern after JobDuelFightView, using the child name "TeamCopyTipsView", and I am extending the comment that lists the modes. Doing it any other way, for example letting the view find its own object, would break the pattern every other mode uses. The prefab probably needs a child named exactly "TeamCopyTipsView", or FindChild returns null; that still needs a check. The view updater now ticks from the parent object, so a view that hides itself should still update. A test should confirm that the view is bound and closed after the battle view initialises, and that the team copy can open it.